Each dialog test under Tests.Forms carries its own copy of the same modal-driving boilerplate. There is a WinForms timer that polls Application.OpenForms for the visible dialog, stops itself, acts on the dialog and clicks its accept button. There is also a recursive control walker and, in places, reflection to raise mouse events. The copies have already drifted apart. The tests should read as "open this dialog, do these things, accept it", with one shared way of driving modal dialogs.

ImportProfileDialogTests builds a 50 ms System.Windows.Forms.Timer. Its Tick handler looks for a visible ImportProfileDialog in Application.OpenForms, stops the timer, flips checkboxes and combo boxes, and calls PerformClick on the AcceptButton. The timer starts just before ImportProfileDialog.Ask, which blocks until the dialog closes. The class also keeps a private generic All<T> walker. AskSheetTests already holds internal WithDialog, All and Accept helpers, but other classes re-implement them instead of sharing. StandardEditDialogTests and SignatureDialogTests even use a non-generic All followed by OfType. I'm moving the helpers into a static FormDriver class in Allelin.Windows.Tests.Forms and bringing them in with using static. That way the call sites stay as short as they are now, without prefixing every All<T>.

Here the test becomes WithDialog(() => ImportProfileDialog.Ask(null!, profile), (ImportProfileDialog dialog) => ...). The lambda parameter type has to be written out so TForm can be inferred. The private All<T> goes away. The options result must still come back from Ask, and the enabled array must still be filled inside the callback, so the assertions that three boxes are enabled, that the result is not null, that MergeColumns is true and that MergeView is false keep their meaning. Nothing new needs testing. The point is that every form test still passes once it uses the shared driver and its Accept.